This export code carries dead and redundant locals that the compiler flags and that make the intent harder to read. Examples are temporaries that are assigned and returned on the next line, and a time-stamped log string that is built and then never used. The goal is to remove this clutter without changing any behaviour, so that the warnings go away and the real logic is easier to follow.

In this file, the bitmap crop helper assigns the result of bitmap.Clone to a local and returns it on the next line. The two lookups on vo do the same: one stores get_Name(i) and the other stores get_Value(i) in a temporary before returning it. In the logging routine, t is computed with convertDateTimeToString(DateTime.Now, "time") and text is built from it, but neither is used afterwards. The StreamWriter block that follows is the part that actually writes. These are compiler warnings and reading noise, not bugs. I return the expressions directly and drop t and text.

I am not wiring text into the log line, even though the code seems to hint at that. Doing so would change what export.log contains, and this is meant to be a pure cleanup. I need to confirm that convertDateTimeToString has no side effects, because only then is dropping the call safe. The same kind of tidy-up applies in other files: unused symbol properties, an unused angle calculation, and redundant casts on FileInfo. Since behaviour should not change, a test only needs to confirm that crop, code/name lookup and log output are identical.